The station and audio scripts name their method parameters `a`, so a reader cannot tell what the argument means without reading the body or the call sites. The parameters and the local that receives a result should have names that say what they hold. Gameplay must not change.

`MilkStationControl.NewIngredient` takes `int a` and compares it with 1, 2 and 3, each against the matching `ingredientsAdded` count, to show milk, whiskey or nutmeg in the cup. The value is an ingredient identifier, and the callers probably pass their own `id` field. `CookieStationControl.NewIngredient(int a)` has the same problem. So does `RadioBeeper.NewBeepInterval(float a)`, where the value is the new beep interval. In `CookieIngredient`, the return value lands in a local called `Temp`, which hides that it is the running `ingredientsAdded` count.

I am renaming the station parameters to `id`, the radio one to `interval`, and `Temp` to `ingredientsAdded`. I also update the summary and inline comments in `CookieStationControl` that refer to `a`. I am not restructuring the if-chains; this is a rename only. C# callers pass these arguments by position, so no call site should break, but named-argument use is worth a quick search. Unity event bindings key on method names, not parameter names, so they are unaffected. No behavior changes, so existing play checks should pass unchanged.